When the very first chunk of an upload fails to write, for example because the disk is full, the partially created file stays on disk. Later failures and idle timeouts already clean up by file name. A failed first chunk should also leave no orphaned file behind.

Today the code creates the writer and stores it in `_writers[result.FindID]`, then writes the first chunk through `WriteNext`. Only if that succeeds does it record both the size and the file name for the find ID. `_RegisterActivity` then starts the timeout timer either way. Cleanup deletes the file by its stored name. So when the first chunk fails, there is no name to delete by, and the empty or partial file is orphaned. This matters more now that the binary writer flushes after each chunk. With the flush, a full disk surfaces as a failure on that chunk instead of being swallowed at close, so the first-chunk failure path will actually be hit.

I record the name with `_SetFileName` before calling `WriteNext`. That way the failure path, like the timeout, can find the file. I keep `_SetFileSize` after a successful chunk, because the size only makes sense once the transfer is genuinely under way. I still need to check that the failure handling really removes the file by that name and doesn't trip over a missing size. A test should start an upload to a location where the first chunk fails and assert that no file remains afterward.